The VoidDrones test class is getting hard to scan. One of its using directives is out of alphabetical order: CG.Objects sits above the CG.Game.SpaceObjects.Controllers and CG.Network imports. The test that checks an upgrade and a relic change a launched drone also sits in the middle of the setup helpers, which splits them apart. I'd like the imports sorted and that test placed after the helpers, next to the other facts, so the file reads as helpers first and then tests. Nothing about what the tests check or how they behave should change.

Right now the imports run CG.Game, then the Missions and Scenarios namespaces, then CG.Objects, and only after that CG.Game.SpaceObjects.Controllers and CG.Network. The rest of the list is ordinary ordinal order, so CG.Objects is the only one out of place. The body has a similar problem. After the Fit helper, which puts a spawned carryable into a ModSocket's Payload, the [Fact] UpgradeAndRelicChangeALaunchedDrone appears. Only after it come the documented helper that builds a player ship flown by a powered Void Hive Mind and the helper that returns the (jump, drive) pair. Someone reading the helpers has to skip over a full test to get from one to the next.

The fix is purely about layout. I'll move CG.Objects down so it follows CG.Network, which matches the ordering the other imports already use. I'll move UpgradeAndRelicChangeALaunchedDrone, unchanged, to just after the helper that returns (jump, drive) and ahead of the next [Fact]. That keeps Fit and the ship-building helpers together. I could instead move the helpers up and leave the test where it is. Moving the one test is the smaller edit, though, and it keeps Fit next to the other setup code it belongs with.

Edge cases come down to preserving exact behaviour. The test body must stay identical. It builds a Host with load: true and gets a Kinetic bay from ShipWithController. It fits the asset named "Mod_VoidDrones_Plating" into the bay's ModSocket. It parents a new RelicSocket to the player ship and fits SwarmResonanceGuid into it. Then it asserts that Plating is among the drone's upgrades and checks the formatted health multiplier and cooldown strings in host.Output. Moving a method within a class has no effect on compilation or on how xUnit discovers it. Moving a using directive does not change name resolution, so no other file needs touching. I do need to make sure the closing brace of the (jump, drive) helper stays attached to that helper, and that the moved test ends up with its own braces and attributes intact.

No new test is needed because there is no new behaviour to pin down. The check is that the existing suite still builds and that UpgradeAndRelicChangeALaunchedDrone is still discovered and passes with the same assertions as before.